The App class has some needless noise. When it refreshes the main window background it casts Current.MainWindow to Control, even though Window already exposes Background. The icon path also stores the tinted icon in a throwaway local before assigning it. I want this tidied with no change in behaviour, to match a cleanup pass elsewhere in the codebase.

In the theme-refresh code, App checks that Current.MainWindow isn't null and that the resources contain WindowBgBrush. It then casts the window to System.Windows.Controls.Control just to set Background. Window derives from Control, so the property is reachable directly and the cast adds nothing. In the icon method, the result of BuildTintedIcon(DarkenIfLight(c), 128) goes into a local src that is used once, right away, so I'll assign it straight to Current.MainWindow.Icon.

Neither edit changes what runs. The null and resource checks stay as they are, and the brush is still read with "as Brush". The icon call and its arguments are also unchanged. The only risk is a compile issue, and the build will show that. No new test is needed. A quick run switching themes, confirming the background and tinted icon still update, is enough. The other files get the same kind of cleanup: dropping redundant nullable casts, needless "as" casts and single-use temporaries.